OptionGroup.Clone returns a group that has only the name and none of the options, so anything that clones a group gets an empty copy. A clone should hold its own independent copy of every option, so that editing the clone leaves the original group untouched.

Right now Clone builds a new OptionGroup from the name and returns it. No options are copied and no OptionStore is attached. The working copy code works around this by calling Clone and then cloning each option itself. Any other caller gets an empty group. The fix is to iterate the options and add o.Clone() for each, so the clone owns separate option objects. Sharing the originals would let edits to the clone leak back. The clone still gets no OptionStore.

Once Clone fills the group, the working copy constructor would add each option twice. So that constructor should build a plain new OptionGroup from og.Name instead of calling Clone. The comment on the group's IsDirty setter also needs updating, because options now rebase their saved value only when the flag is cleared. A test should check that the cloned StringOption has the same value but is a different object, and that adding to the clone's ListOption leaves the original's ValueCount unchanged.